Two level-rotation bugs. Rapid hits should add up: two quick hits should turn the level twice as far, but the second hit resets the turn instead. And a bubble popped for crossing the edge can still go through the collision check afterwards, so it gets handled twice. Both should be fixed.

The turn code builds its target as `this.transform.rotation * temp`. The comment above it already says hits are meant to stack. While the level is still easing toward the target, though, the transform has not reached it yet, so a second hit starts from a part-way rotation and the first turn is partly lost. Starting from `newRot` instead makes each hit add on top of the pending target. The test should fire two `RotateMove` calls 0.2s apart, let the level settle, and expect -90, not -45.

In `Update`, once the edge-pop branch has removed a bubble (and any unlinked ones with `UnlinkRemoval`), `current_bubble` still points at it. The non-`Color15` collision check below then runs on a bubble that is already gone. I will `continue` right after that branch so the iteration ends there. I need to check that nothing later in the loop body has to run for a popped bubble. The test should place a bubble past the wall overlapping one that stays. The popped bubble must be despawned once (the pool count is exact), its neighbour must survive, and an overlapping pair inside the walls must still collide, leaving exactly one of the two.